The material tools, and a few of the object tools, don't build against the bridge connection's call method. They pass the cancellation token as `cancellationToken:` or the timeout as `timeoutOverride:`, but the connection's parameters are named `timeout` and `ct`. Some files also build their arguments as an `Args` map where the call expects a plain object. I want every tool to call the editor bridge the same way, keeping the same arguments, the same long timeouts for compiling, loading and validating, and the same cancellation, so the server builds and behaves as before.

Every material tool calls `unreal.CallAsync` with a command name and a new `Args` map. It passes the token by name as `cancellationToken: ct`. `mat_compile` and the last validation-style tool also pass `timeout:` with ten and five minutes. The object tools do the same with `timeoutOverride:` for `call_function`, `load_level` and `new_level`. The connection's call method names its parameters `timeout` and `ct`, so these named arguments don't bind. The tool files seem to have drifted from the connection's signature, and each file spelled the names its own way.

I could rename the parameters on `UnrealConnection` to match one of the spellings. But the spellings already disagree with each other, and the new `EditorRouter` probe already calls `CallAsync("ping", null, TimeSpan.FromSeconds(2), ct)` positionally. The cleaner fix is to treat `timeout` and `ct` as the one vocabulary and bring every call site in line with it. In this file that only means rewriting `cancellationToken: ct` as `ct: ct`. The argument maps, the snake_case keys like `from_output`, `to_input` and `overridden_only`, and the `Results.Flexible` wrapping all stay the same.

The tools build `Args` rather than a bare object, so I'll add a thin overload on the connection that takes `Args?` with the same `timeout` and `ct` names and forwards to the object-taking method. That gives every tool one typed entry point without changing what goes over the wire. I need to check overload resolution. An `Args` argument picks the more specific overload. A literal `null`, as in the router's ping, also goes to the `Args?` one, which casts back to object, so the result is the same. A target-typed `new()` in the object tools now resolves to `Args`, which is what those call sites want.

Two things have to keep working: the long timeouts and cancellation. `mat_compile` must still get ten minutes and the last tool five. Every other material call passes no timeout and falls back to the connection's default. I also need to look for any other tool file that still uses `cancellationToken:` or `timeoutOverride:`. The build will catch them, but I'd rather fix them in the same pass than leave the tool set half converted. `WaitForBridgeAsync` gets optional `process` and `ct` in the same spirit, so callers can leave them out.

The first test is that the project builds. Beyond that, a test with a fake connection should record the command, the arguments, the timeout and the token for a couple of tools. It should show `mat_compile` passing ten minutes, a plain material call passing no timeout, and a cancelled token reaching the connection. One more case should cover the `Args?` overload: a null argument map must still reach the bridge as null parameters.